The Drive transform code no longer builds. The service's DriveState and the proxy DriveState each carry their own ModeType. The transforms that copy a state between the two forms assign State straight across, and C# refuses to convert one enum type into the other. The transforms need to compile again and keep carrying the mode over unchanged, so that the Drive service and its proxy can exchange state.

Both transform methods build a fresh target object and cast the input to the other side's DriveState. They then copy State, Power, Turn and Straight field by field. Power, Turn and Straight are plain doubles and ints, so they copy without trouble. State, however, is Drive.ModeType on one side and Drive.Proxy.ModeType on the other. These are distinct enum types, and the compiler gives no implicit conversion between them. The service-side DriveState definition is also being moved elsewhere, and sibling transforms for IRobotComm and MainService are getting the same kind of fix.

The smallest fix is an explicit enum cast in each direction: to Drive.ModeType on the way in and to Drive.Proxy.ModeType on the way out. I could map the values name by name, for example through a switch or Enum.Parse. A cast is enough, though, because the proxy enum probably mirrors the service enum's underlying values, and that still needs a look. A test should round-trip every ModeType value, starting from the Idle default, through both transforms and assert that the same mode comes back.